Two test classes both open gui.db, and each one points XDG_CONFIG_HOME, a process-wide environment variable, at its own temp folder. When xunit runs them in parallel, one test can switch the config folder while the other is still using gui.db, so the tests flake. They should not interfere with each other, and each run should still get a fresh config folder.

Right now SettingsPersistenceTests and RoutingFilesRefreshTests each call Environment.SetEnvironmentVariable("XDG_CONFIG_HOME", ...) with a new temp subdirectory. DataContext finds gui.db under the user's config folder, so it probably reads that variable when it opens. The variable is shared by the whole process, and xunit runs different test classes in parallel by default. So one test can change the variable partway through the other, and the two can also hit the same database file at once.

I'll put both classes in one xunit collection with DisableParallelization = true, so they run one at a time. Setting up a temp folder separately in each class would no longer race on the shared variable. I'll also replace the two setup blocks with a single Lazy<string> that creates the temp folder and sets the variable once. Inside the serialized collection, both classes then use one stable folder that belongs to this run. The catch is that both tests now share one gui.db. The settings test has to cope with rows the routing test may have written. Its name mentions a single settings row, so that probably holds, but it still needs a look. Any future test class that opens gui.db has to join this collection and call the shared helper.